The configurator breaks when an object name holds certain adjacent Cyrillic letters whose bytes need escaping on the serial link, such as "КОЛО ЛЛ". The name read back comes out wrong or the reply is cut short. Writing with no RF channel or mode selected must not shift the later fields either. On the calibration page, an empty kHz box or a frequency word that is not hex should produce a message, not an unhandled exception. The current frequency must stay as it was.

The receive loop unescapes SOP bytes inside a frame by looking only at the byte two places back in asinc_buff. That breaks once escaped values sit next to each other. After a doubled SOP[0] is stored, the first copy of a following SOP[1] sees a SOP[0] before it and ends the frame early. A run of doubled SOP[0] bytes also stores too many copies. The fix is to track whether the previous byte was an unpaired first copy, and to clear that state when a header starts. The timeout path also needs care: it returns the raw 256-byte buffer instead of nothing, so callers could read a header as payload. It should return null.

In the read/write round-trip test I want a name whose letters, by its own comment, give CA CE CB CE, so escaped bytes sit back to back. I also clear the RF channel and mode combos before writing. The test should show one message box, the name back intact, combo_RFChannel at index 1 and text_Addr still "7". That proves nothing after the name moved. How the writer encodes an index of -1 still needs a look.

For calibration, the test should press Return on an empty kHz box, then put "0x82G3" in textBoxFreq_New and click buttonChangeFreqCalibr. The count of boxes should go from 3 to 5, and text_Freq should stay "0x9000". The parsing in those handlers probably has to catch bad input and report it instead of throwing.